After the paint area is bought, the test of the saved painting only checks the picture's texture on the next start. It never checks that the bought paint area can be reached by swiping or that the easel picture is actually in view. The test should cover both, because the shop now gates the areas.

Right now the test paints red splats and saves the picture. It then calls StartGame and reads the easel picture's texture straight from GameObject.Find("EaselPicture"). That works whatever the camera shows. Bought areas such as the paint area now probably get their snap points from IAPContentManager rather than being always present, so a texture check alone no longer proves the player can get to the picture. The next start is on the same day, which means no day intro carries the camera over. The player has to swipe there.

I'll keep the red-pixel comparison but first move to the paint area with the existing ToPaint helper. I'll also assert Seen on the picture's position so a hidden or unreachable easel fails the test. I reuse the picture variable rather than adding new lookup code. The test should pin down three things: after the restart, swiping reaches the paint area, the picture is on screen, and its pixels match the saved red set.